The boolean passed to ShowYesNoDialogScreen and YesNoDialogScreen.SetParameters is named escmyes, which tells callers nothing. Callers like the options screen need a comment that sends readers elsewhere. The name should say plainly that the flag decides whether Escape answers yes.

Right now ShowYesNoDialogScreen takes a final bool called escmyes. It looks up the screen registered as "YesNoDialogScreen", casts it, and hands the bool on to SetParameters. SetParameters in turn stores it in m_EscapeMeansYes. The field name is already clear, so the obscure parameter name is the only thing in the way. I'm renaming the parameter to escapeMeansYes in both signatures to match the field, rather than adding an enum or a second method. Parameter names are not part of a C# call signature unless a caller uses named arguments. So positional callers such as OptionsScreen and the pause menu keep compiling unchanged, though I should still check whether any caller names the argument.

With the name readable, the comment in OptionsScreen can state the behaviour directly. Escape answers no there, while the pause menu's dialog takes it as yes. While I'm doing this, I'll also expand comple to complete in ThemeSelectionScreen. Behaviour stays the same, so no new test is needed beyond the project still building.